The schedule screen uses the unclear term "Briridor" where Portuguese "Linha" (line) is meant. Examples are the task property Briridor_Tempo and texts such as "briridor de base". This should become "Linha" throughout, in code names, comments and UI, so the timeline and baseline concepts read correctly.

The task class has a bool property Briridor_Tempo. It marks whether an action shows on the Gantt timeline, and the task's equality comparison checks it alongside Marco and the constraint fields. The Gantt control binds to it by string: VisibleInTimelineFieldName is set to "Briridor_Tempo" in both the form and its designer file. The same odd word also appears in the baseline methods, the ribbon group, the check item, the tree column, the original-state field and comments. Because the binding is a string, renaming the property alone breaks the milestone code that sets it at compile time, but silently breaks the timeline mapping.

So I rename the property to Linha_Tempo, compare it in the equality method under the new name, and update every mapping string and identifier in the same step. Other places may still refer to the old name, such as column field names, data loading and any database column mapping. Those still need a search. A test should confirm that a milestone gets Linha_Tempo set to true and shows on the timeline, and that toggling the check item marks the screen as changed.